When a spreadsheet stores VAT numbers as plain numbers instead of text, the import does not match customers or suppliers by VAT number. The affected invoices end up without city, country or account data. Numeric VAT cells should match the same way text cells do.

Right now the lookups filter with DataTable.Select and compare the VAT column straight to a quoted string: `VAT = '...'` in one implementation and `[VatNr] = '...'` in the other, for both customers and suppliers. When Excel hands the column over as a number, the column is typed numerically. The expression engine then has to compare a number with a string literal. In that case it probably throws or fails to match, most likely when the literal isn't numeric. Wrapping the column in `Convert(..., 'System.String')` makes the comparison string-to-string whatever the column's type. That is simpler than normalizing the DataTable schema after loading, and it keeps the quote-doubling escape as it is.

The existing test for plain-number invoice and VAT numbers needs to cover this. It should export a Customers sheet whose VAT cell is the number 18547290, plus a second customer whose VAT cell is the number 7. It should also give one sales line a numeric VAT value, so both the numeric-column path and the numeric-value path get exercised. The "RO99999999"/"C009" line still has no match and should go through the reporting path.